The café in the plaza duel map is built wrong. Its back wall, both side walls, the ground-floor partition, the upper-floor partition and one strip of the upper floor are placed using X constants where Z constants belong. The result is misplaced walls, gaps in the building shell and a floor piece in the wrong spot. One upper-floor window opening also has a bogus bound. The ground slab uses fixed numbers instead of the map's half-extents, so it can drift from the boundary walls. The café should sit exactly where its footprint says, with a ground slab that matches the arena's bounds.

The café is described by a footprint of CX0/CX1 along X and CZ0/CZ1 along Z, plus wall thickness T and the floor heights F1, F2, C1 and Top. MapDraw.WallX takes an X span and then a Z span. MapDraw.WallZ takes a Z span and then an X span. The front wall gets this right: CX0..CX1, then CZ1 - T..CZ1. The back wall, though, is given CX0..CX0 + T as its Z span. Both side walls and both partition walls are given CX0 + T..CZ1 - T as their Z extent, which starts a Z range at an X value. The small floor piece next to the stairwell also starts its Z at CX0 + 0.3f while ending at CZ0 + 2.1f. These all look like a copy slip between the X and Z names. Nothing throws, but the geometry ends up wherever those X numbers happen to fall on the Z axis.

The back wall's opening array has a second slip. Its second opening reads CZ1, -14f, 4.5f, 6f. Openings elsewhere in these arrays look like a horizontal pair followed by a vertical pair, so CZ1 is a Z constant sitting in an X slot. I read it as a two-unit window whose start should be -16f, which mirrors the -24f, -22f window on the front wall's upper floor.

The fix is to swap each misused constant for its Z counterpart: CZ0 and CZ0 + T for the walls, CZ0 + 0.3f for the floor strip, and -16f for the window. I'm not redesigning the café or adding a helper that takes a rectangle. The draw calls already carry the right shape, and the wrong values are all local, so a rewrite would risk moving geometry that is currently correct. I'll leave the stairs, the front-wall openings, the balcony and the railings alone, because they already use the right axes.

The ground slab is hardcoded to -28..28 on both axes while the boundary uses HalfX and HalfZ. I'll make the slab use those same names so it follows the arena size. If the half-extents differ from 28, the floor edge will move. That is the intent, but I should check that nothing else assumes a 28-unit floor. Other maps seem to have the same class of bug, with their slabs and some coordinates built from unrelated constants, so the same cleanup probably applies across the map set.

While I'm here, I'll rename the loop variable rp to k to match the k parameter every builder takes. I'll also rename Octagon's a to apothem, so the meaning of that one size argument to the sink's Octagon is clear. Neither rename changes behaviour. The loop still runs for 0 and 2, which I take to be the two mirrored halves passed through MapDraw's k.

To test this, I'd pin the café boxes through a recording IMapSink. The back wall should lie between CZ0 and CZ0 + T in Z. Each side wall and partition should span CZ0 + T to CZ1 - T in Z. Every box should have min below max on every axis; a swapped constant would probably show up as an inverted or zero-thickness box. The ground slab should match ±HalfX and ±HalfZ. A general check that every emitted box lies within the boundary extents would also catch this kind of mistake on the other maps.